In this view model, the commands for changing the selected chair and changing the course should hand the tapped item to their handlers. They should also keep building cleanly while the shared async-command helper is being reworked across the view models. Today these two bindings rely on the compiler picking the right helper overload on its own.

InitializeCommands builds ChangeSelectedChairCommand and ChangeCourseCommand by passing the method groups OnChangeSelectedChairCommandExecute and OnChangeCourseCommandExecute to this.XAsyncCommand with no type argument. The helper's overloads are being adjusted in other view models too. Those files drop <object> in most places where they pass lambdas or method groups, and this file's MinusCommand already uses a plain lambda. For these two handlers, though, a bare method group probably no longer resolves to the parameter-taking overload. The likely result is ambiguity, or binding to a form that drops the command parameter, so the handler would not get the chair or course.

Wrapping each handler in a lambda would also work, but it adds noise. Giving the type argument explicitly as XAsyncCommand<object> is the smallest way to pin the overload, and it matches how other commands in the codebase are built. MinusCommand and the other lambda-based commands stay as they are. A test should execute each command with a chair or course object and check that the handler receives that same instance. It is probably worth checking a null parameter as well.